The generated NiTArray implementation classes in NetScriptFramework.SkyrimSE.Implementations (NiAVObject, NiBoundingVolume, NiPick.Record, NiPointer<BSTriShape> and others) do not build. They refer to element and allocator types as if they lived in the global namespace, but those types live in NetScriptFramework.SkyrimSE. Importing all of NetScriptFramework.GameInfo also drags names into scope that can clash with the ones these classes use, such as Main. These classes should compile cleanly, and their explicit interface members, type checks in Cast and enumerators should all refer to the real framework types. Their runtime behaviour must not change.

Each of these classes implements NiTArray<T, TAlloc> explicitly. It exposes Data, Capacity, SparseCount, ActualCount and GrowCount by reading at offsets 0x8 through 0x16 from Address. The indexer dereferences the pointer at Data + 8 * index and wraps it with MemoryObject.FromAddress. There is also a nested enumerator, and Cast returns offset 0 only when asked for the NiTArray interface itself. The logic is fine. The names are the problem: every explicit interface qualifier, the indexer's return type, the FromAddress type argument, the typeof in Cast and the enumerator's field, constructor and Current all spell the element types as global::NiAVObject, global::NiTMallocInterface<...> and so on. No such types exist in the global namespace. They live in NetScriptFramework.SkyrimSE, so none of these references resolve.

I will write out the full global::NetScriptFramework.SkyrimSE path on every one of these references. The simpler option would be to drop the global:: prefix and rely on the using NetScriptFramework.SkyrimSE directive and the enclosing namespace. That already works for the class header, which names NiTArray<NiAVObject, NiTMallocInterface<NiAVObject>> without qualification, and I leave the header as it is. But explicit interface implementations have to match the interface exactly. A fully rooted name cannot be captured by some other type that happens to share a name in an imported namespace or in Implementations itself. Because this code is produced in bulk for many element types, one unambiguous spelling everywhere is easier to keep correct than reasoning case by case about what resolves.

The second problem is the using NetScriptFramework.GameInfo import. It brings every type in that namespace into scope. Main.GameInfo.GetTypeInstanceInfos(0x1FCC) probably becomes ambiguous, or binds to the wrong Main, once that namespace is imported alongside NetScriptFramework. The type-instance-info property most likely only needs GameTypeInstanceInfo from that namespace. So I will replace the namespace import with an alias for just that type, and write the call as NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos. Removing the import entirely would break whatever signature uses GameTypeInstanceInfo, and that still needs a look per file.

Nested and generic element types need care. NiPick.Record becomes global::NetScriptFramework.SkyrimSE.NiPick.Record, keeping the nested-type dot. For NiPointer<BSTriShape> inside NiTNewInterface<...>, every generic argument at every level has to be rooted, not just the outer type. If the inner arguments are missed, the explicit member qualifier will not match the interface declared in the class header. The same rule applies to the typeof comparison in Cast. If that spelling differs from the implemented interface, the offset-0 branch silently stops matching and every cast returns IntPtr.Zero. That would compile but be wrong.

The same edits are needed in every sibling implementation that uses this pattern, including the ones for 0x1FCE, 0x1FD0 and 0x1FD4, and probably many more files with different type ids. Each needs the alias import, the rooted type names and the qualified Main. The bodies stay byte-for-byte the same: offsets, the 8-byte stride, the negative-index check and the empty-slot behaviour of passing a zero address to FromAddress.

The first check is that the Implementations project compiles. Beyond that, a test should confirm that Cast on one of these objects returns its Address for the matching NiTArray type and IntPtr.Zero for an unrelated type. It should also confirm that the indexer on a crafted buffer reads the pointer at Data + 8 * index, and that enumeration yields the same elements as indexing.